The solid construction page builds its controls through its own setup routine, and the file still depends on the visualization components namespace. The page should build its controls through the standard component setup and drop that dependency, so it stays maintainable with the rest of the UI.

Today the page calls SetControlData from two places. The constructor calls it when the page is fully initialized. PostInitialize calls it after the base step when the page was only pre-initialized, because control setup needs the PageNode that the container supplies. I want InitializeComponent to take over both calls at exactly the same points, and not move the setup into the constructor for every case. A pre-initialized page would otherwise build its controls before PageNode exists. Each instance must still go through exactly one of the two paths, so the controls are never built twice.

Dropping the Brivelin.CyVisu.Components using only compiles if nothing left in this file refers to a type from that namespace. I still need to check that, along with where the setup body now lives and whether anything else calls SetControlData. A test should build the page both ways and confirm the controls exist once, with PageNode available when they are built.